The InventorToRFA code that creates RFA files no longer compiles against the Revit API and exchange types it now references. Its template selection still uses the old name for the imperial display unit. It should build again and keep choosing Metric or Imperial templates exactly as it does now.

The two helpers, GetDisplayUnitStringForFamilyTemplate and GetDisplayUnitStringForProjectTemplate, return "Metric"/"M" unless the language is English_USA and the Inventor display unit is imperial. In that case they return "Imperial"/"I". They compare against DisplayUnit.Imperial, but the DisplayUnit enum they now build against spells that member IMPERIAL, so the comparison fails to compile. I rename the member in both places and leave the condition as it is. Non-US languages and metric units must still fall through to the metric strings.

The file also needs Autodesk.Revit.DB imported for the Revit types it uses. That namespace has its own Parameter type, which can clash with the exchange types. Other files handle this with an explicit alias, and this file may need the same, so I still need to check it for ambiguous names. A test should confirm that English_USA with IMPERIAL picks the imperial templates and that every other combination picks metric.